When IPC lists are saved to XML, text in the area values and in the Description attribute gets mangled. Characters such as &, < and quotes come back as escape sequences like &amp;amp;amp; rather than the original text. Each save should round-trip the exact text, with only illegal XML characters replaced by "_".

Right now each of the two character loops runs every legal UTF-16 unit through System.Security.SecurityElement.Escape before appending it to strOut. At the end of every iteration the loop then runs Escape again over the whole accumulated strOut. So an ampersand early in the string is re-escaped once for each later character, and the result grows into a long chain of "amp;" pieces. After that, the string goes to the XML writer, and mXMLWriter.WriteAttributeString escapes its value again. Even a single Escape pass would still be one pass too many, because the writer already produces valid XML.

The fix keeps the IsLegalXmlChar filter, which is still needed because the writer cannot emit control characters such as 0x01. Legal units are appended as they are, and escaping is left entirely to the writer. I am not trying a "escape once at the end" variant, because that still double-escapes. Both loops need the same change: the area loop and the Description loop. A test should save values containing &, <, >, quotes and a 0x01 character, then read the file back and check that the text matches exactly except that 0x01 becomes "_". Existing files saved with the old code probably hold over-escaped text. Reading them back will show that text literally, and I can't repair it automatically.